When an export or import finishes on its background thread, an exception thrown by a completion subscriber or by the after-success callback currently escapes the worker thread and can bring down the update manager. Such failures should be logged like other export/import errors instead.

The worker thread already guards the copy step: a failure there is logged through exceptionHandler.LogMessage with mode + " Error" and High severity. After that, though, it invokes ExportOrImportCompletedEvent and then, if the result succeeded with no FailedItems and afterSuccess is set, calls afterSuccess, all with no protection. Both run caller-supplied code. An unhandled exception on a background Thread in .NET ends the process, so one faulty subscriber or callback can kill the whole application.

I'll wrap the event invocation and the afterSuccess call in a single try/catch. In the catch I'll log through the same exceptionHandler with the same mode-based title and High severity, so it matches the existing logging. I'm not isolating each subscriber. A throwing subscriber will still stop later subscribers and afterSuccess from running, which is acceptable for now. A test should have a completion handler throw, or have afterSuccess throw, and check that the process survives and the error is logged.